The doc comment on CardAction says the offline-decline check lives in ApplicationSelector.5.cs, but that file is being given a descriptive name. The comment has to point at the file's new name so readers can find where (int)xd() == 0 is tested.

The summary on CardAction explains that value 0, DeclineOffline, matters because another partial file of ApplicationSelector compares the result of xd() cast to int against zero. The comment names that file as ApplicationSelector.5.cs, a numbered name that says nothing about its contents. That file is being renamed to ApplicationSelector.ChipCard.cs, probably along with other numbered partials, so the reference will go stale unless I update it.

I only change the file name in the comment. The enum values and their order stay the same, so DeclineOffline is still 0 and the check keeps working. I still need to search the project for other comments or documentation that mention ApplicationSelector.5.cs and update them the same way. No test applies, since only a comment changes. I should make sure the build still compiles once the partial file is renamed.